The host run of MainScene does not include the notification listener, so nothing shows what reminders the game asks the Android notification plugin to schedule. The run should build the scene with that listener. After the frames end, it should send the game to the background and bring it back, then print the plugin calls this caused. That way reminder scheduling can be checked from the host output.

Right now the host instantiates the UIController, ScenesSystem, SoundController, Location, QuestSystem and DialogView prefabs inactive. It adds the GameSceneInstaller and wakes them all. Then it runs frames until the game idles, quits, or hits the frame cap, and logs the frame count and game time. The NotificationListener prefab is never created, so no lifecycle message reaches it. The test scene builder in the other file gets the same path, so both stay aligned. I add "Notifications/NotificationListener" to the same list so it is registered by the installer like the other objects.

After the loop I want pause true then false, mimicking the OS. AndroidJavaObject.Calls probably already holds calls from startup. So I note its count first and print only the calls after it, one per line, as the method name followed by its args joined by commas. Per the tests, a pause should produce ClearShowingNotifications, possibly cancels, and then the SetNotification calls. Resuming probably adds nothing. I keep the final "Ran … frames" line last. The header comment gets one clause explaining this. The new NotificationListenerTests cover the behaviour itself, so here the output only needs to be readable.